When the options page opens, the sound-theme images do not follow the page's fade-in. The rest of the page fades up from transparent, but these images can show at full strength, or at 0.5 when sound is muted, before anything else on the page is visible. They should fade in and out with the page. The muted images should still look dimmed next to the others, and the selected sound should keep its 0.5 mark. The options menu test should check the image alpha both at the start of the fade and once it has finished.

Every frame, before the fade step, the options code reads volume_on and sets the six sound images' colours directly. When volume_on is 0 it gives each image an alpha of 0.5 and disables its button. PlayerPrefs.GetInt returns 0 for a missing key, so this also covers a volume_on that was never written. Otherwise it sets every image whose name does not match cur_sound to an alpha of 1 and enables the buttons. The selected image is left as it is, so it keeps its 0.5 mark. All of these values are constants and do not depend on where the page is in its fade.

The comment says updateColor overwrites these alphas during a fade in the same frame. Even so, the sound images probably flash at a fixed alpha near the start of the fade-in, perhaps before the fade step has run for the first time. Whatever the timing, the cause is that this block writes absolute alphas and not values tied to the page's current alpha. I can remove the whole problem by tying them to curAlpha: 0.5f * curAlpha when muted, and curAlpha for the unselected images when sound is on. Then it no longer matters which of the two writes lands last in a frame, because both agree with the fade. The other option is to skip this block while a fade is running. That would mean tracking fade state here and still leaves a gap around the first frame, so it is not worth it.

Once the page is fully faded in, curAlpha should be 1 and the results match today's 0.5 and 1. When the page is faded out the images stay invisible and no longer pop back. Muting still halves the alpha relative to the page, so the dimmed look survives during the fade. The selected image's branch stays as it is: it is not written here, so whatever code sets its 0.5 mark is unchanged, and I should check whether that code also respects the fade. The button enable and disable logic does not change. The comments in this block that mention 0.5 and full alpha need rewording to describe the alpha relative to the page.

No other code should need to change for this, but I need to confirm that curAlpha is already a field set by the fade step and that it runs from 0 to 1.

The menu test that opens options should check the alpha twice. Two frames after optionsPressed, technoSoundImg should have alpha exactly 0. After the rest of the original 30 frames it should be close to 1. That end value depends on sound being on and techno not being the selected sound in the test host, probably through its defaults or updateColor. I should confirm that, because a muted default would settle the image at 0.5.